The BlocksTable class has a second set of public methods that mirror its loader, its indexed getter and each Find/FindAll-by-column lookup. These mirrors have unrelated, misspelled names such as get_DefaultVualue, set_LoadedScihemas and HasSectwion. Nothing in those names says which column they search or which original method they mirror, so callers and readers cannot tell them apart or find the one they need. Each mirror should carry a name that clearly pairs it with the method it mirrors, and its behaviour must not change. Callers, such as the selection test that loads the CSV through the mirror of Load, should call LoadCopy.

BlocksTable keeps its rows in mRows. Next to the regular API it has a second set of public methods: a CSV loader that starts by clearing the table, an indexed getter, and a Find/FindAll pair for each column (ID, Name, LegoID, Key, Type, Angle, Weight, Order, Assemble, Hide). Each Find returns the first match from mRows.Find, or null. Each FindAll returns mRows.FindAll, which gives an empty list when nothing matches. The indexed getter's own comment says it follows the same bounds rule as GetAt: an index too large gives null, and a negative one throws. So the behaviour is clear, but the names are not. Names like get_mStringProperty, oAddDistinct, CmdHigde and get_zObjectCreationHandling say nothing about the column they search. Some are even shaped like property accessors (get_, set_) while being plain methods that take an argument, which is misleading.

The fix is a rename only. I want each mirror named after the method it pairs with, plus a Copy suffix: LoadCopy, GetAtCopy, and then Find_IDCopy, FindAll_IDCopy and so on through Find_HideCopy and FindAll_HideCopy. The suffix keeps them from clashing with the originals, and it groups each mirror next to its sibling when the members are listed alphabetically. Anyone looking at Find_AngleCopy knows straight away that it matches on Angle and returns the first hit.

I thought about deleting the mirrors whose bodies look identical to the originals, such as the Find/FindAll pairs, and sending callers to the originals. I'm not doing that here, for two reasons. First, the loader mirror clearly behaves differently from the main table in practice: the selection test expects a table loaded through it to hold five fewer rows than UIdataManager's BlocksTable, with its first row matching row 5 of that table. Merging it into Load would change results. Second, removing public members is a bigger API decision than fixing names. Renaming keeps every signature, return type and body exactly as they are, so the risk stays low.

The bodies themselves stay the same. Every lambda still compares the same column with ==, so matching stays case-sensitive and exact. The null and empty-list contracts in the comments still hold. GetAtCopy keeps its `mRows.Count <= i` check, so i equal to Count still returns null, and a negative index still throws and is not clamped. I need to make sure I don't "tidy up" any of this while renaming, because callers may depend on those exact edges.

The main follow-up is call sites. SelectionTests calls get_DefaultVualue, and that has to become LoadCopy. I still need to search the whole project, including any scene scripts or reflection-based lookups by string name, for the other old names. The odd names could collide with, or be mistaken for, members of unrelated classes, so each hit needs checking against BlocksTable specifically, not a blind text replace. Anything that binds by string, such as a SendMessage-style call or a serialized method reference, won't cause a compile error if I miss it, so it deserves a careful look.

For tests, the existing selection test already covers the loader: after LoadCopy on the block CSV, the row count is rows.Count minus 5, and the first row's Hide equals rows[5].Hide. It is worth adding a small check that GetAtCopy returns null at index Count and throws for -1, plus one Find/FindAll pair on a known column that confirms a first match and an empty list on a miss. That way the rename can't quietly change lookup semantics.